The report queue stops for good after its first error. If the Thrift server is down when a report is sent, the failure is logged once. After that nothing else is ever sent, even once the server is back, until the process restarts.

Separately, the POS front end can queue reports from several threads at once. Under that load reports can be lost, or the queue can break.

Wanted: a failed send is logged and only that report is dropped, and later reports still go out. Reports queued concurrently from many threads must all be delivered.

Work wraps its whole while loop in a single try/catch. So any exception from building a ClientManager or from a send drops out of the loop, logs "QueueThread线程-Work方法 error", and returns. The thread is then finished, and the singleton never processes another item. The backing store is a plain Queue<PosReportBaseEntity>. Work takes _locker around the count check and Dequeue. I still need to check whether every enqueue path takes the same lock. If one doesn't, concurrent producers race on a non-thread-safe collection.

I'm moving the try/catch inside the loop, so one failure costs only the current item. The item is already dequeued before the send, so a failing report is dropped rather than retried forever. The loop then either takes the next item or parks on _wh.WaitOne, so there is no hot spin. I'm also switching to ConcurrentQueue and using TryDequeue inside the existing lock. That makes producers correct whether or not they lock, and avoids threading _locker through every caller. I'm not rewriting to BlockingCollection, because the auto-reset event already handles wake-ups and the shutdown path relies on it. The error now logs at ERROR level, since the Error extension should stop routing to Info. The doc comment on Work should describe the new per-item behaviour.

Two tests should pin this down. In the first, the server is unreachable, the error is logged and IsPingOpen is false. A server then starts on the same port, and a later config report must arrive as PosConfigReport. In the second, several threads flood PosReport at once, with only every fiftieth item carrying IsOffLine. No producer may throw, and every expected offline flag must reach the server.